The panel that holds the watched-folder items in the directory-watch settings UI is named with a typo, "pnlFolers", instead of "pnlFolders". The misspelling makes the code harder to read and search, and it invites more mistakes as the control is worked on. Please correct the name everywhere it is used. Behaviour must stay exactly the same: adding and removing folder items, and the click-outside handling, should work as they do now.

The code-behind refers to pnlFolers in three methods. Window_PreviewMouseDown gets the mouse position relative to it and checks that position against its ActualWidth and ActualHeight to tell whether the click fell outside the panel, and if so it loops over ViewModel.WatchItems. The add path puts each new SettingControlDirectoryWatchItem into its Children after hooking RemoveClick, Tapped and Leave. RemoveItem walks its Children to find the matching control, unhooks those same handlers, and removes it if Children contains it. None of this logic needs to change. It is purely a naming fix, so I rename every use to pnlFolders and leave the comparisons and event wiring as they are.

The field is probably generated from an x:Name in the control's markup. That declaration has to be renamed together with the code-behind, or the build fails on an unknown member. I also need to check for anything that finds the panel by its string name, such as an ElementName binding, a style or a FindName call. Those would not fail to compile; they would just quietly stop resolving. A compiler-only rename is therefore not enough, and I will search the project for the old spelling. To verify, the project should build, and a quick check should confirm that items still add and remove and that clicking outside the panel still triggers the WatchItems loop.